The companion application that sits next to the WelleNex install is still referred to by its old name, ValneRia, in the startup/configuration code. That includes the backup zip file name, the name matched in the list of extra applications, the sibling folder name, the INI section read for its network path, and the property that stores that path. Everything should use the current name, KingNotes, so that its folder, settings and backups are found and named correctly. Path handling in the same code should also stop hard-coding the backslash as the directory separator.

Right now the startup code looks for an extra application called "ValneRia". When that name is in ExtraApplications, it builds a sibling folder path by cutting WELLENEX_APP_PATH at its last backslash and appending "ValneRia". It then reads the network path from a "ValneRiaNetwork" section of the WELLENEX_INI_FILE in that folder and stores it in MainInfo.ValneRiaNetworkPath. The backup name is exposed as ZIPFileNameValneRia. Other code in the project already deals with "KingNotes", for example the helper that returns the application path for "KingNotes" and the briefdaten.mdb lookup. So this file is out of step, and the name check will probably never match the entries that are actually configured.

I'll rename everything consistently. The zip constant becomes ZIPFileNameKingNotes with a "KingNotes-Sicherung_" prefix. The string compared against the list becomes "KingNotes". The local folder variable becomes KingNotesPath, pointing at the "KingNotes" folder. The INI section becomes "KingNotesNetwork", and the target property becomes MainInfo.KingNotesNetworkPath. That property name and the renamed zip field have to exist in MainInfo and be used by every caller, so I still need to search the project for ZIPFileNameValneRia and ValneRiaNetworkPath. Existing INI files that still have a ValneRiaNetwork section will probably need updating as well. The two comments above the block still say ValneRia and can be left alone for now. The SQL.Code using directive no longer appears to be needed here, so I'll drop it, but only after confirming the file still builds without it.

While I'm touching these spots, I'm swapping the literal backslash for Path.DirectorySeparatorChar. That covers three places: the LastIndexOf calls that derive WELLENEX_APP_PATH from Application.StartupPath, the sibling-folder computation, and the Replace that strips the database folder off WelleNexDatabasePath to get NetworkPath. The other file gets the same treatment. Its briefdaten.mdb lookup still appends a hard-coded @"\KingNotes" after the trim, so mixed separators remain there. On Windows the result is identical, since DirectorySeparatorChar is a backslash.

Edge cases: if the path contains no separator, LastIndexOf returns -1. In the sibling-folder path, Substring(0, 0) then just yields "KingNotes". In SetApplicationLevel, Substring(0, -1) would throw, which is the same behaviour as before.

A test should pin down three things. First, that "KingNotes" in ExtraApplications fills KingNotesNetworkPath from the KingNotesNetwork section of the INI in the sibling KingNotes folder. Second, that the zip name has the expected prefix and date format. Third, that NetworkPath is the database path with the separator and database folder removed.